Renaming an object in a circuit design has several problems. Every name requirement gets its name-manager index adjusted, including ones that are not the edited property or whose name did not change, so index counts drift. The reverse pass fails with an exception when the object tree is absent, where the forward pass reports the failure and carries on. A matched schematic that can no longer be found causes a failure. Wire connection share records are skipped whenever the last pair made no change, even if earlier pairs did. Renames should update exactly what changed and tolerate missing pieces.

In both loops over `_enrss`, the one that increments the name index and the one that calls `onm.DscIdx()`, every `INameRequires` is handled the same way. I only want the entry that is the edited property, `_propertyEnr`, and only when its `NameChanged` is true. Other entries would shift `ObjectNameMgr` counts for names nobody touched. I'm adding a guard at the top of both loops so apply and undo stay symmetric. I'm not filtering `_enrss` when it is built, because other code probably still needs the full list.

The reverse tree-update pass calls `design.ObjectTree.FindNodes` without checking for null, and its own comment admits it differs from the forward pass. I'm copying the forward pass's handling: append `MenuStrings.EditNameAction_UpdateTree_Fail` to the output and continue. The comment needs rewording to match. In the loop over `schm.MatchIds.Keys`, `SchematicConnMgr.Find<SchmConn>` can return null for a stale id. That null would be passed straight into `GetCommonNameActions`, so I'm skipping those ids. That seems better than failing the whole rename because of one dangling match.

The wire-connection loop assigns `updated` on every pair, so only the last pair's result decides whether the share record is processed. The existing comment even describes this flaw. Using `|=` fixes it. I'm keeping the loop going rather than breaking at the first true result, because every pair still has to be applied to `newEntShareConn`. I'll replace the comment with one that states the new rule.

Tests should cover these cases. Renaming one property leaves the indices of the other name requirements unchanged after both apply and undo. An entry whose name did not change gets no index change. Undo with no object tree logs the failure message and does not throw. A match id that points to a missing schematic is skipped. A share record whose first pair changes but whose last pair does not is still updated.